The duplicate-results dataset exposes its table collection and its parent-files table through accessors with meaningless names, `dee()` and `ctu()`. The duplicate scan form calls them when it fills the results and when it builds the top-level list, so anyone reading that code cannot tell what is being fetched. Give these accessors descriptive names that say what they return, and update every caller, including this form. The goal is readability only: scan results, grouping and the rows added must not change.

The scan form fills the results dataset in two phases. In the first it adds rows to a table looked up by name through `results.dee()[StringTable.Get(-1082051449)]`: one group header row with ParentId 0 per duplicate group, then a row for the parent file, one for the first child, and one per further child. Each row after the header uses the header's id as its ParentId. In the second phase it reads `results.ctu().Rows`, takes the row count to set the progress maximum, and walks the rows, keeping only those whose ParentId is 0u as top-level items. Nothing in either name says what comes back. From how they are used, `dee()` returns the table collection and `ctu()` returns the ParentFiles table, since its rows are cast to `DsDuplicates.ParentFilesRow`.

I'll rename them to `GetTables()` and `GetParentFiles()`. Those names match what the call sites already rely on. I'm not restructuring the lookup, for example by indexing the ParentFiles table directly in the first phase. That might be a valid simplification, but I can't read the table name behind the string id, so I can't confirm it's the same table. I'll keep the indexed lookup exactly as it is and change only the accessor name.

The renamed methods live in the dataset's own file, and that file needs the matching renames. Other callers of `dee()` or `ctu()` elsewhere in the project probably exist, so I'll search for them and rename them all. The compiler will catch any I miss. A regression test should run a scan over a small set of duplicate files and check three things: the same header and child rows are produced, ParentIds link children to their header, and only ParentId 0 rows are listed at the top level.